When a workbook is loaded, the drawing and conditional-formatting readers expect some load state that the load context does not provide. Date-occurring rules whose format is not yet in the workbook's style table lose that format. Named styles cannot be matched to the built-in styles they stand for. The load should keep both so these rules and styles survive.

The load context already holds ExternalPictureFilesMap, keyed by image part, along with RichValues, TableRelationships and the Workbook being loaded. The VML drawing reader and the rule readers refer to these under short one- or two-letter names, bq for the picture map and bb for the workbook. The reason for those names is unclear. I will add read-only properties under those names that point at the existing members, so the readers and ExternalPictureFilesMap share one dictionary rather than working on copies that drift apart.

A date-occurring rule can be read before its format exists in the workbook's style table. For that I will add PendingRuleFormats, a dictionary from DateOccurringRule to CellFormat4, also reachable as ca. After the whole workbook is read, aoj.ApplyRuleStyles probably turns each entry into the rule's style. That method still needs checking to confirm it reads this dictionary and resolves the formats. BuiltInStyleNames is settable and may be null. Null means styles are grouped by name alone, so every consumer has to handle null. Tests should load a workbook that has a date-occurring rule with a new format and check that the rule's style is kept. They should also check that named styles group correctly both with and without built-in names.